Each time the game signs in to PlayFab, it overwrites the player's display name with the Steam persona name. A name the player picked in the name entry modal is therefore lost on the next sign-in. The chosen name should persist, and only players without a name should get the Steam default.

Right now, after a successful login, the code stores PlayFabID and then calls ChangeDisplayName with SteamFriends.GetPersonaName() unconditionally. The stored name never gets a chance to survive. Whatever the player typed in the name entry modal is replaced on every sign-in, including automatic re-logins after a connection error. The fix is to fetch the player's profile with GetPlayerProfile first. If DisplayName is null or empty, I fall back to setting the persona name. Otherwise I keep the stored name in displayName and raise DisplayNameDownloaded, so listeners can show it. I considered only writing the name on account creation, but a profile check also covers older accounts that never got a name.

The modal currently seeds its input with the persona name. It needs to subscribe to DisplayNameDownloaded so the field updates once the real name arrives. Errors from the profile request go to UnhandledPlayFabError, like the other calls. A test should set a name through the modal, force a sign-in again, and check two things: the service still holds that name, and the modal's input field shows it.